The weapon (AE) selection panel calls several methods on other classes by naming their parameters: the ship entries' select, equip and select-button setters, the unequip-button helper, the menu controller's left/right slot setter, and the not-enough-resources popup. Those calls are tied to parameter names that the other classes own, so when those names change the panel stops compiling, along with other screens that call the popup the same way. I want these calls to keep working whatever the parameters are called, with no change to how selecting, equipping, unequipping or the resource popups behave.

Today the panel passes booleans by name: SetOnSelect(_select: …), SetOnEquip(_equip: …), SetBtnSelect(enable: …), SetBtnUnequip(_enable: …, …), SetSelectAELeft(isSelectLeft: …) and ShowNotEnoughResourcesPanel(_value: …, TypeNotEnough.X). Each label is a promise that the target method's parameter has exactly that name. The ship entries, the menu controller and the unequip helper are probably being reworked alongside this, and their parameter names no longer match. Once that happens, every named call here fails to compile even though the argument values are still right.

I could rename each label to whatever the methods now call their parameters. That keeps the file just as fragile, though, and it means chasing names across several classes. These calls gain nothing from the labels anyway. They are calls of one to three arguments where the bool is first and any int or enum comes after, so position alone is clear. The same popup call in the boss pre-start screen has the same problem, and I am fixing it the same way so the two files agree.

I am keeping two named calls. objLeftSelect.SetActive(value: …) goes to GameObject.SetActive, whose parameter name is fixed by the engine and not by this project. SetAESelected(isAELeft: …) is defined in this panel, so its name can't change behind my back. The change targets only calls that reach into other classes' parameter lists.

Positional arguments bring one real risk. A named argument can force a particular overload or skip over optional parameters. Dropping the name could then silently bind the value to a different parameter or overload. I still need to check that SetOnSelect, SetOnEquip, SetBtnSelect, SetSelectAELeft and ShowNotEnoughResourcesPanel each take the bool as their first parameter. I also need to check that none of them has an overload or a leading optional parameter that a positional bool would now match. SetBtnUnequip must still take the bool first and then the two ints, in the order the calls pass them: the AE id and the current selection in the free-text branch, and the literals 1, 1 after equipping and 1, 2 after unequipping. If any order has changed, these calls would compile and still do the wrong thing.

Other callers of these same methods across the project need the same sweep. The boss pre-start screen is one. Any other screen that calls ShowNotEnoughResourcesPanel or the ship-entry setters with named arguments will break the same way, so I will search for each label and not rely on the compiler alone.

For verification, the behaviour must stay identical. Switching between the left and right slot clears the old highlight and re-selects through SetAESelected. When a slot has nothing saved, it still falls back to weapon 0, or to weapon 1 if the other slot holds 0. The weapon in the other slot stays marked as equipped with its select button disabled. Equip still clears the previous entry's equip mark, and unequip still resets the saved slot to -1. A test should confirm that upgrading short of nuts, coins or both still opens the popup with Nut or Coin as before. Upgrading with diamonds short of the price should still show Diamond. It should also confirm that closing the panel still clears the highlight on the weapon in view.